The blueprint editor code in Timberborn.BlueprintSystem.Editor is full of explicit casts and wrappers that the compiler does not need: conversions to UnityEngine.Object, object or BlueprintElement, null literals cast to a type, and event handlers wrapped in explicit delegate construction. They make simple calls hard to read and review. The noise should be cleaned out across the editor sources while keeping behaviour exactly the same: the same null checks, saver creation, undo recording and dirty marking.

In this file, the loop over found assets checks the loaded BlueprintAsset with both sides cast to UnityEngine.Object. The saver factory passes the deserialized Blueprint as an object and a null parent cast to BlueprintElement into BlueprintElementFactory.Create, and returns null unless the result is a RootBlueprintElement. The save path casts the asset to UnityEngine.Object for both Undo.RecordObject and EditorUtility.SetDirty. Every one of these casts is an implicit conversion the compiler already performs, so they only add clutter.

The one place I need to be careful is the null check. UnityEngine.Object overloads == so that a destroyed object compares equal to null. BlueprintAsset must derive from UnityEngine.Object, because LoadAssetAtPath<T> requires it. So a plain asset != null should still bind to Unity's operator rather than a reference comparison. The same reasoning covers Selection.activeObject in the creation menu code. For Create, I should confirm that dropping the cast on null cannot pick a different overload. For the event handlers, a method-group -= still removes the matching subscription, because delegates with the same target and method compare equal. I also want to check that the lambda for BlueprintChanged still infers to EventHandler.

The same cleanup goes through the sibling editor files: the inspector's subscriptions and UI callbacks, BlueprintEditorAsset's path and dirty calls, the element factory's return casts and the string.Format boxing. The unused System import goes where it becomes unused. A test should confirm that a missing asset is skipped, that a failed build yields no saver, and that saving records undo and marks the asset dirty as before.